The project does not build: the credits screen creates its Back and Pause buttons in a way that no longer matches the Button constructor, which now takes a tooltip before the click events. The credits screen should compile again and its buttons should behave exactly as before.

The credits screen passes the left-click event where the Button constructor now expects a `string toolTip`, and the right-click event and alignment slide into the wrong slots. It also leaves out the trailing `centered` argument. So both calls fail to compile. Once `centered` defaults to false in the constructor, the only fix needed here is to supply a tooltip in the right position. I will pass null, since neither button needs one. I could add a second Button overload with no tooltip parameter, but that creates two constructors that differ by one argument. I also prefer null to an empty string as the meaning of "no tooltip". I still need to confirm that Button treats a null tooltip as "no tooltip" and does not try to draw it.

Every other place that builds a Button with the old argument order needs the same check. The default on `StatList.AddItem`'s `clickEvent` and `toolTip` belongs to the same cleanup. A test should confirm three things. The Back button at (16, 18) still calls `StateManager.BeginStateAtMainMenu`. The Pause button at (16, 138) still calls `PressPauseButton`. A right-click on either still plays `SoundManager.UIError`, and no tooltip appears.